Registering the add-in behind a proxy that requires sign-in does not work. The 407 from the proxy is reported as a generic activation exception, and no login prompt appears. Users on authenticating proxies should be asked for proxy details and credentials and then registered through that proxy. A failed proxy sign-in should also give a readable error.

In the activation path of RENRAVELRgstr, a WebException that reaches the general handler produces an "Exception on Activation" message box, and MyB2B is closed. This happens even when the proxy is only asking for credentials. The class already has AuthViaPrxy, which shows the login dialog and retries with the proxy and credentials the user enters. The 407 case just never reaches it. So I'll add a filtered catch ahead of the generic one: a WebException whose Message contains "407" closes MyB2B and sets Rslt from AuthViaPrxy(RgstrMsg). Checking the message text is a blunt test. I would rather read the HTTP status, but a 407 from a proxy may arrive without a usable Response, so I'm leaving that alone.

Inside AuthViaPrxy, a failure message reads ex.InnerException.InnerException.Message. That throws a NullReferenceException whenever the nesting is shallower, for example after a wrong password. GetBaseException().Message always works. Tests should cover four cases. With no auth, there is no dialog and no box. With the right credentials, there is one login and no box. A wrong password gives one "Proxy Error" box, the dialog shows again, and the next login succeeds. Cancel returns an empty string.